Under Mono on Linux, when another program owns the clipboard and offers only an image (for example, something put there with xclip as image/png), the drawing tool crashes or misbehaves. Opening the Edit menu or pressing Ctrl+V makes Mono's X11 clipboard try to read the image as text, and it throws. The tool should treat that clipboard as holding nothing it can paste. Paste and Paste As should show as disabled, and Ctrl+V should do nothing: no shapes added, no error. Copying images in other apps is common, so this needs to work.

Right now `CanPaste` calls `Clipboard.GetDataObject()` directly. It returns false when the result is null, which Mono always gives until something is copied. Otherwise it goes on to check `GetFormats()`. There is no guard around the call itself. The Edit menu's enable state and the Ctrl+V path probably both go through `CanPaste`, so one throwing call breaks both.

The cause is in Mono's X11 clipboard. When another X client holds CLIPBOARD and answers each target request with raw image bytes, Mono tries to turn those bytes into a string and throws `ExecutionEngineException`. No amount of format checking afterwards can help, because the failure happens before we ever get an `IDataObject`.

I see two options. One is to catch broadly at every call site. The other is to catch at the single point where the clipboard is read. I'll wrap only the `GetDataObject()` call in `CanPaste`, catch `ExecutionEngineException` specifically, and return false. That fits the meaning already in the code, since null already means "nothing to paste", and a clipboard we can't read means the same thing for us. Catching that one exception type keeps real bugs in the format handling visible instead of swallowing them. I still need to check that every paste entry point asks `CanPaste` before it reads the clipboard again. If Ctrl+V or Paste As reads the clipboard on its own first, it needs the same treatment.

Edge cases are the empty clipboard, which stays on the null path, and a foreign owner offering text. That one should still work, because the catch only takes effect when Mono throws. A foreign owner that never replies would be a different problem, and this change doesn't cover it.

The test needs a real foreign clipboard owner, since that is the only way to reproduce this. I'll build a small helper that P/Invokes libX11. It opens its own display, creates a 1×1 window, takes ownership of CLIPBOARD, and runs a background thread that polls `XPending`. On each SelectionRequest (event type 30), it writes a PNG-like byte sequence into the requestor's property, using the requested target as the type. It then replies with a SelectionNotify (type 31) through `XSendEvent`. The XEvent field offsets I read and write assume a 64-bit layout, and I'll note that in a comment. On dispose, the helper stops the thread, joins it, and closes its display. Polling with a short sleep avoids blocking in `XNextEvent`, which keeps shutdown clean.

The test should pin down both routes the user takes. First, with the foreign owner active, open the Edit drop-down and assert that neither `menuEditPaste` nor `menuEditPasteAs` is enabled. Then close it, press Ctrl+V, assert the key was handled, and assert that `f.Uids` is empty, meaning nothing was pasted. It runs on the STA helper like the neighbouring tests. The `using` order disposes the clipboard owner before the form driver.